The legend layout helpers amxsf and CalculateValueTextSizes still take their text-measuring callback as the older RectangleRD_TextResource delegate type. Callers that hold the chart's measurement callback under LightningChart.TextMeasureHandler cannot pass it straight through, and end up wrapping or converting it. These helpers should accept that chart-level callback type directly, and legend sizing results must not change.

Both helpers take a Delegate_GetRectOfString parameter whose type is RectangleRD_TextResource. The only job of that parameter is to measure strings, so the helpers can size the 3D legend's text, value parts and palette step values. amxsf passes the same callback down to CalculateValueTextSizes, so the two signatures have to move together. If only one changes, the call between them no longer compiles. The callers probably already hold a LightningChart.TextMeasureHandler. Rather than keep an adapter or a second overload around the old type, I'm changing both parameter types to LightningChart.TextMeasureHandler. That way the callback reaches the helpers unchanged. I'm keeping the parameter name so the method bodies stay untouched.

Delegate types aren't interchangeable in C#. So I still need to check that TextMeasureHandler has the same parameter list and return type as RectangleRD_TextResource. In particular, the callback must still return a RectangleRD, since it feeds Rect_textWidth and the max_* ref outputs. Every place that calls amxsf must also hand over a TextMeasureHandler now, and those call sites need a look. A test should check that legend sizes come out the same for the same fonts and strings. That means max_TextX, max_TextY, the value-part widths and positions, and max_stepValueWidth, including the case where the palette is null or has no steps.